When an incoming file transfer is cancelled partway through, the viewer closes the files it was writing but leaves them on disk. The user ends up with truncated, partially written files in the target folder. A cancelled transfer should not leave incomplete files behind.

Today, when a transfer is aborted, the binary-receiver path removes the transfer from _incomingFileTransfers and disposes each entry's Stream, wrapped in a try/catch. The transfer is dropped, so later chunks of it are ignored. The partial file at the entry's LocalPath stays on disk, though, and looks like a real file even though only part of it arrived. The fix is to delete the file right after disposing its stream, inside the same try so that a failed delete is swallowed like a failed dispose. The delete has to come after Dispose, because the open handle would block it.

I only delete entries whose Stream is still non-null. I assume a null stream means the file was either finished and closed or never opened, so deleting it would destroy a completed file. That assumption is probably right, but I still need to check where Stream gets set to null. For this reason I replace the null-conditional dispose with an explicit skip. The comment above the block should now say that the files still open are closed and deleted. A test should cancel a multi-file transfer in which one file has completed and one is in progress. It should then check that the completed file remains, the partial file is gone, and further chunks for that transfer are ignored.